The settings-screen test only confirms that the expected items appear somewhere. It cannot catch an item that shows up twice, such as a duplicated button or a repeated version label. The test should confirm that each expected item on the settings screen appears exactly once.

Right now the test calls Settings with oDevice and a list of expected texts: the "label: Version 1.0" label, the Online value, and the two clear buttons. The helper probably only waits until each text is present, so a layout bug that renders an entry twice would still pass. To check uniqueness, the test needs what the screen actually shows. I'll have Settings take the expected texts as an array and return the screen's text. The test then splits that text on newlines and asserts with Assert.Single that exactly one line contains each expected string.

Because the check uses Contains, an expected text that happens to be a substring of another line would count twice. I need to confirm the texts are distinct enough for that not to happen.

The Settings helper, which lives elsewhere, has to change to accept an array and return a string. Any other callers of it also need to be updated.